When the log viewer settings file lists the message header columns before the refresh frequency, reading the settings does not reliably pick up the refresh frequency that follows. Every setting in the file should load no matter the element order, so user-saved settings are fully restored.

The header collection's ReadXml calls reader.Read(), deserializes a LogHeader[] and adds each entry. It never consumes the closing tag of its own wrapper element. The reader is left sitting on that end tag, so the outer XmlSerializer probably loses its place and skips or misreads the sibling that follows, such as refreshFrequency. A custom IXmlSerializable reader has to leave the stream just past its element, so the fix is to call reader.ReadEndElement() after the loop. The other option, tolerating the misplaced reader in the outer settings class, would only hide the same problem for every other sibling. The "as LogHeader[]" cast can also give null, for example on unexpected content, and foreach would then throw. I fall back to an empty array so that case reads as no headers.

The existing test first checks that the defaults give 11 headers, then writes a malformed file and expects an XmlException. That later part should keep working. I add a step before it that writes a file with a single Message header followed by refreshFrequency 9, then read it back. The test must check both values together: a header count of 1 and a RefreshFrequency of 9u. That proves the header list was read and the element after it was not lost.